The visitor scripts hard-code their map pin settings: a 96 reveal range and a bare tint number per visitor (0.58 for the Skald). The Skald's no-ZDO stage fallback is a literal 0, while its comment says Rising. I want these as shared, named values so visitors stay consistent and the code says what it means.

In SkaldVisitor, Stage reads StageKey from the ZDO and falls back to a literal 0, even though the doc comment says the stage is Rising when there is no ZDO. The pin call passes 96f and 0.58f inline. The same two kinds of numbers appear in the Dverger, Muninn, trader and band code, with 0.58f, 0.14f and 0f as tints. I want one place in MapPins to hold the range and a named value for each tint (Good, Neutral, Raid). Then a tweak cannot drift between visitors. Making the fallback Rising ties the code to its comment.

I still need to check that Rising equals 0. If it does not, the fallback's behaviour changes for a view that has lost its ZDO, and that should be intended. MapPins.Range must be 96 and Good must be 0.58 so the Skald's pin looks the same. The other visitor files switch to these names as well. A test should check the Skald pin's radius and tint against the old literals, and that Stage returns Rising when the ZDO is null.